Several methods declare a local variable ahead of a loop or assignment, often set to null, and only give it a value a line or more later. This makes scope and intent harder to read. Each such local should be declared where it is first assigned and scoped to the place it is used. Behaviour must stay the same.

In StartTitleManager, prefab is declared as a GameObject set to null before the loop over this.mgr.stgs. Each pass reassigns it from Resources.Load and then uses it at once. Nothing reads it after the loop, so the outer declaration only widens its scope and adds a dead null. Moving the declaration inside the loop body with its initializer keeps each iteration's value local. The same pattern shows up in GameManager, pizzaManager, TalteniaListManager and GUIRankingAndW, so I'm applying one rule everywhere rather than doing this file alone.

I'm keeping the explicit GameObject type instead of switching to var. The cast already makes the type plain, and the sibling files keep explicit types too. I'm deliberately leaving the null-return hazard alone: a missing prefab still throws on the next line, as the comment says, and that belongs in a separate change. Because the edit is only about scope, the current behaviour of loading and initialising each StageDataTitle is what to check to confirm nothing changed.